Calls to ConfigCategories.BindConfig pass the allowed value range under different parameter names. Some call sites write `range:` and others write `acceptable:`. The drop settings for soft tissue and sap (min and max per star) use `range:`. This inconsistency makes the code harder to read and maintain, and a call site that uses a name the helper no longer accepts will not compile. Every call site should pass the range under one shared name, `acceptableValues`, so the whole project builds and reads uniformly.

In this file, the four per-star bindings (SoftTissueMinPerStar, SoftTissueMaxPerStar, SapMinPerStar, SapMaxPerStar) each pass an AcceptableValueRange<int>(0, 100) to BindConfig as the named argument `range:`. Other modules pass the same kind of argument as `acceptable:`, for example in MountAbilities and BiomeGate. So the helper's range parameter is referred to by two different names across the project. Because these are named arguments, each call site must match the helper's actual parameter name. Settling on one name means every call site that uses the old name has to be updated.

The name I'm settling on is `acceptableValues`. It matches the constructor parameter name that BepInEx's ConfigDescription takes, so it reads naturally to anyone who knows that API. I could have kept `range:` and changed the `acceptable:` callers instead. But `range` is too narrow a name, since an AcceptableValueList would fit the same slot. The alternative of overloads or aliases keeps two names alive, and that defeats the point. The edit here is only a rename of the argument name. The values, bounds (0 to 100), defaults, section, the synced flag and the order increments all stay exactly as they are, so nothing changes for users or for config files.

Beyond this file, I still need to update the other callers: Gems, EitrShield, the kin-call settings, Roads, Hoe and SkadisHunt, plus any remaining ones. I need a full search for `range:` and `acceptable:` passed to BindConfig, because the compiler will flag every one I miss. No behavioural test is needed. A clean build is the check, and it may be worth a quick look that the config manager still shows the 0–100 sliders for these entries.